When two players announce a weis of the same kind and length in Schieber Jass, the wrong one wins. For example, if one player holds a four-card sequence up to the nine and another holds a four-card sequence up to the ten, the sequence up to the nine is ranked first. By the rules, the higher sequence should beat the lower one. This matters because the winning weis decides which team scores its announcements. Equal weis should be ranked by their cards' rank, highest first, and a test should cover this case.

SortWeis first separates weis by kind, so a quartet of jacks still beats a sequence. When two weis are otherwise equal, it compares the rank of each weis's first card (Cards[0]) by its position in weisRankOrder. The current code returns -1, putting x first, when x's index is smaller. If weisRankOrder runs from low to high, as the four-sequence case suggests, the lower weis wins. The two comparisons are inverted. The fix is to swap them, so that the larger index sorts first.

I could instead reverse weisRankOrder itself. That list is probably used for other orderings, though, and I would need to check every caller before changing it. Flipping the two comparisons keeps the change inside this tie-break. The trump tie-break that follows only applies when the ranks are equal, and it keeps its current behaviour. As the comment says, a weis with no cards still throws at Cards[0]. I am not changing that.

For the test, I reuse the existing jass deal. Player 0 already holds six to nine of hearts. I give player 1 seven to ten of spades by swapping the spade six and spade ten between players 1 and 2, so every hand still has nine cards. Player 1 should still have exactly one weis, so the earlier quartet-of-jacks assertion keeps working unchanged. The new check sorts player 0's four-sequence together with player 1's, with trump NONE so the suit tie-break cannot decide the result. It then asserts that player 1's weis comes first. I list player 0's weis first in the input. That way, a sort that leaves the input order alone also fails, so the test proves the sort actually ranks the higher sequence ahead.